Comparing two dates with the "different" operator doesn't work. When both operands are dates, the evaluator reports that it cannot determine the result type instead of answering true or false. Formulas that test whether two dates differ should evaluate, the same way string and number comparisons do.

The inequality visitor switches on the type inferred from its operands. It has cases for strings, which compare the invariant-culture text case-insensitively, and for the other types listed above that. A date type falls through to the NonDefini/default branch, which adds the "Impossible de déterminer le type du résultat" error. So any date-versus-date inequality fails outright. The equality visitor is getting a matching Date case, so inequality has to be its exact negation to keep the two operators consistent.

I'll add a Date case that converts both results with BidouillesOutil.ConertirObjetEnDateTime and compares them with !=. I'm not going through string comparison, because that would depend on how each operand is formatted. The shared helper is already what the date functions use, so both operators get the same conversion. I still need to check how that helper handles null or unparsable values. A test should cover equal dates giving false, different dates giving true, and the equality operator returning the opposite on the same operands.